The registration screen's code-behind is full of redundant conversions: `.ToString()` on values that are already strings, `(Action)` casts wrapped around lambdas passed to `Dispatcher.Invoke`, and `Convert.ToInt32` applied to a bank id that is already an integer. They make the code noisier, draw analyzer warnings, and hide which conversions actually matter. I want them gone here, as part of the same tidy-up across the bank integration code. Behaviour must not change: the same window closing, the same duplicate-registration check, and the same SQL text.

I want this form's code-behind to read like the rest of the bank integration code after the tidy-up. Three patterns make it noisy. Calls such as `InsertNewRegistrationDetails` get `txtBankCorpId.Text.ToString()` and similar arguments. Every window close goes through `this.Dispatcher.Invoke((Action)(() => { ... }), DispatcherPriority.Send)`. In `InsertNewRegistrationDetails`, `Bankid` is passed through `Convert.ToInt32` both in the duplicate check and in the two insert statements.

The `.ToString()` calls on `TextBox.Text` do nothing, because `Text` is already a string. The only way they could matter is if `Text` were null, where the old form would throw and the new one would pass null along. A WPF text box probably never hands back null from `Text`, so I'm comfortable dropping them and passing `txtBankCorpId.Text`, `txtBankUserId.Text`, `txtBankAliasId.Text`, `txtAccountNo.Text` and `txtIfscCode.Text` straight through.

For the dispatcher, the explicit cast was needed when only the `Delegate` overloads existed. There is also an `Invoke(Action, DispatcherPriority)` overload. A bare lambda can't convert to the abstract `Delegate` type, so overload resolution should pick the `Action` form. The priority stays `Send` and the body still closes `Window.GetWindow(Parent)`. I'll apply this to all four close sites in the file: the API-success path, the update-existing-user path, the path before `ProcessRegistrationDashboard`, and the cancel/back handler near the end. That way no mixed styles remain. I won't restructure the repeated close calls themselves; that is a separate change.

Dropping the `Bankid` conversion depends on its declared type. I'll confirm it is an `int` parameter of `InsertNewRegistrationDetails` before touching it. If it is, comparing `Convert.ToInt32(ExistDtTl.Rows[iCnt][0]) == Bankid` is identical to the old comparison, and concatenating the int into the insert strings gives the same digits `Convert.ToInt32` would have. I'm deliberately leaving `Convert.ToInt32(emp_id)`, `Convert.ToInt32(Bankledgercode)` and `Convert.ToUInt32(Registration_state)` alone. Those convert from other types and may do real work, so removing them without checking each type would be a behaviour risk rather than a cleanup. The same goes for the row values read from `ExistDtTl`, which come back as objects.

I'm not touching the string-built SQL, the `SqlText` wrapping, or the flow of the method. This is meant to be a pure no-op refactor, and mixing in anything else would make it harder to review. The sibling edits elsewhere in the namespace follow the same spirit: unused locals dropped, temporaries inlined, `.ToString()` on strings removed. This file just needs to match.

A test, or at least a manual check, should pin down that nothing observable moves. First, a duplicate registration with matching bank id, corp id, user id, employee and either the same URN or the same ledger code still throws the "already exist" message. Second, a fresh registration produces the same rows in `accconbankuserdtl` and `accconbankledgermapping` with the same bank id value. Third, each path still closes the parent window at the same point relative to the dashboard or message box; on the API-success path the message box is shown before the close. Most important is that the project compiles with the `Action` overload resolving and `Bankid` typed as I expect. That catches a mistyped `Bankid` or an unresolved overload, but not a change in null handling from dropping `.ToString()`.